In the spawn-swap code that replaces a Troll spawn with the forest Gammeltroll variant, the cloned spawn data sits in a variable named only `local`, which says nothing about what it holds. Give it a descriptive name so the swap logic reads clearly, with no change in behaviour.

Right now, when the prefab exists and the random roll falls under `SpawnChance`, the code clones `critter` into a variable named `local`. It then points its `m_prefab` at `forestPrefab`, caps `m_maxLevel` at 1 when `AllowStars` is off, writes it back to `critter`, sets `LastSpawnSwapped` and logs. The name `local` only says where the variable lives. Anyone reading the swap has to trace it back to learn that it is the forest version of the spawn entry.

I'm renaming it to `forestSpawn`, which matches `forestPrefab` next to it and says what the object is. The variable is only used within this block, so every use is right here and nothing outside depends on the name. The clone, the conditional level cap, the reassignment to `critter` and the log message all stay exactly as they are, so no test should see any difference. At most I'd check that the project still compiles.